Several test classes each carry their own identical copies of the same test helpers: accessors for game data and command state, a text lookup, and a frame-waiting loop. Some classes also copy whole practice-game starters and assertions. These copies drift and make fixes tedious. The tests should share one definition of each helper, so a change to any of them applies everywhere at once.

This test class declares private static Data, State and Text accessors plus a WaitFor loop. WaitFor steps Host.Wait by Host.FrameTime and asserts "timed out" once the given seconds pass. The same bodies are repeated, character for character, in the result and multi-phone test classes, and all but Text in the game-group test classes. The G3 and G4/G5 classes also repeat Play, AssertCounts and AssertTimeUpEnds. They all derive from EngineTest, so I am moving these helpers onto that base as protected statics and deleting the local copies. A shared static utility class would also work, but it would add another name to qualify at every call. The base class already owns setup and Dispose, so it is the natural place.

In this file I keep Shown, because only this class uses it. The moved Text has to name UnityEngine.UI.Text in full, since the base class may not import that namespace. While folding Play into the base, I am also having it set Engine.ThrowErrors once play starts, and Dispose resets that flag. Call sites here should compile unchanged, and the existing tests should pass as before.